Several names in the firmware updater code are misleading. The Safe-µC firmware accessor and version property are spelled "SaveUC" although the chip and resource are "SafeUC". The block loop counter in the Sub-µC flash routines is called blockNr, though it holds a byte offset. Correct these names so the code reads honestly and is less error-prone to maintain.

The resource wrapper exposes SaveUCFirmware, but its getter returns Resource.SafeUC, and the version property SaveUCVersion returns VersionInfo.VersionSafeUC. Everything around them, including SimulatedModule.SafeUCStart, SafeUCFlash, the ZENLELIX6300SafeUCUpdater class and the "Update Safe-µC done" log text, says Safe, so "Save" looks like a typo. Renaming the public members to SafeUCFirmware and SafeUCVersion breaks every caller. So I have to update the background worker that calls safeUcUpdater.Update, the print routine that draws the version string, and both updater tests, the successful update and the error case. Before finishing, I still need to search the project for any other uses, including data bindings that refer to the version property by a string name, because the compiler will not catch those.

In the Sub-µC write and verify loops, blockNr is advanced by block.Length, used as the source offset for Array.Copy, and halved for SetAddress. It is a byte address, not a block number, so I rename it to blockAddr throughout, comments included. The behaviour stays the same. The existing tests should pass as they are, with the flash contents and the final log tuple still matching.